The Wi-Fi settings screen in MMICommon no longer builds against the current OpenCNC/MMIConfig code. The screen-stretch setting is no longer a plain integer, but the screen still hands it straight to its two browser controls: the main Wi-Fi page and the SSID list. The file also imports several OpenCNC namespaces it does not use. Please bring the screen in line with the other MMICommon screens so that it compiles. The stretch setting must still reach both browsers unchanged, and both XML pages must still load from the same resource paths.

The screen's init code creates two OCBrowser controls, m_ocbWifiSet and m_ocbSSIDList. For each one it copies MMIConfig.ScreenStretchType straight into the browser's ScreenStretchType, then loads its XML page through the fully qualified Calleno.OpenCNC.Paths.Res.RePath. The file also imports Calleno.GCode, Calleno.OpenCNC.Error, HAL, CNC and Debuger. Nothing in this part of the file uses any of them, and the rest of the file probably doesn't either, though I still need to check that before I drop them.

The build break is in the assignment. MMIConfig.ScreenStretchType is now probably an enum, while OCBrowser.ScreenStretchType still takes an int. C# will not convert between the two implicitly. The maker-info screen already handles this with an explicit (int) cast, and it now reads MMIConfig.ScreenStretchType without the this. qualifier. I'll use the same cast here, for both browsers. The cast passes the enum's underlying value through as it is, so the browsers see the same number they saw before. I won't change the browser's property to the enum type. That would spread into OpenCNC.Forms and into every other screen that sets it, and this task only needs the screen to compile again.

I'm dropping the unused imports because they add names to the file's scope. If any of them declares a type called Paths, or another name this file uses, the short name becomes ambiguous. They may also pull in assemblies this project should not depend on. With Calleno.OpenCNC imported, Paths.Res resolves the same way it does in the maker-info screen, which also uses the short form. It also matches the new canned-cycle and favourites files, so I'll shorten both LoadPage calls to Paths.Res.RePath. The path strings stay exactly as they are: "Screen\\WifiSet\\Brw_WifiSet_Main.xml" and "Screen\\WifiSet\\Brw_WifiSet_SSIDList.xml".

Before removing the imports I'll search the whole file for anything that still relies on them, such as error reporting, HAL access, or debugger calls in the event handlers. A successful build is the main check. After that, a test or manual check should confirm that both browsers get the same integer stretch value as the configured enum. It should also confirm that both XML pages load from their resource paths. The SSID list's size and layout come from ReLayout and XmlDefaultSize, and those stay as they are.